The logging helper exposes two overloads of `Warning`: one with a `showStackTrace` flag and a second that only forwards `false`. That duplication is needless API surface to maintain. Callers should keep calling `Warning` with or without the flag, with the behaviour unchanged.

Right now `Warning(LogCategory, int, string, bool showStackTrace)` does the real work. It checks `level` against `maxLogLevelShown[(int)category]` and then calls `Instance.WriteWarning`. A separate three-argument overload exists only to call it with `false`. I can fold the two together by giving `showStackTrace` a default value of `false` and deleting the forwarding overload. Both call shapes still compile, and the three-argument form still means no stack trace.

One point needs care. Optional parameters are filled in at the call site when the caller is compiled. Any assembly built against the old three-parameter overload has to be rebuilt, or it will fail to bind at runtime. Other files are changing too, so I'll check whether anything there calls this by reflection or through a delegate typed to the old signature, since that would break too. A test should cover two calls. With three arguments it must write a warning without a stack trace. With four arguments and `true` it must include one.